The EAP database connection dialogs should pick their database kind unambiguously. For SQL Server, the `DbType` used when building the connection config should clearly be the SqlSugar one, so these view models build cleanly and saved connections keep the right provider type.

`GetClient` in the SQL Server view model builds a `ConnectionConfig` and sets `config.DbType = DbType.SqlServer` using the short name. The file imports both `ZALVIRIO.SCADA.Database.Helper` and `ZALVIRIO.SCADA.SqlSugar`. The short `DbType` probably resolves through more than one imported namespace, or to the wrong type. The config's `DbType` property expects the SqlSugar enum. I am not relying on anything from `Database.Helper` here, so I drop that import. I also write `SqlSugar.DbType.SqlServer`, which resolves through the enclosing `ZALVIRIO.SCADA` namespace. That qualified name shows the intent more plainly than an alias would.

The SQLite, MySQL and Oracle view models follow the same pattern and need the same treatment. I still need to check that nothing else in these files uses a type from `Database.Helper`. A test should create a SQLite resource through its view model, call `SaveModel`, and confirm the resource saves, loads back and connects.